The tween coroutine in ButtonScale that animates button scale is hard to read. It copies the duration into a throwaway local and keeps the start time in a cryptic short name. Tidy it so the timing logic reads clearly without changing how the scaling animation behaves.

YieldPlay copies the time parameter into a local tt and never uses time directly after that. It also stores Time.time in st. Each loop pass computes the elapsed time as Time.time minus st. If tt is zero or negative it forces t to 1, so the animation jumps straight to the end. Otherwise it divides by tt, then clamps t to 1.0. The copy adds nothing, because time is never reassigned. The two-letter names make the reader hunt for what they mean.

I'll drop tt and use time directly in the comparison and the division. I'll also rename st to startTime. This is a pure rename, so the zero-duration shortcut, the clamp and the handling of from all stay the same. No callers change, since the signature is untouched. A test, if any, should check that a zero duration still snaps to the target and that a positive duration still ends exactly at to.